The Ceres Ridley Mode-7 zoom colours can be extracted and written as JSON, but nothing reads that installed file back into the floor-colour catalog the game uses. A malformed file should also be rejected with a clear message. A file with the wrong version, the wrong number of zoom rows, or rows with the wrong colour count should fail with InvalidDataException. A document the writer produces should always read back. This puts the Mode-7 colours on the same footing as the other installed colour assets, such as the Ceres door and enemy auxiliary colours.

Today, CeresRidleyMode7ColorExtractor builds a CeresRidleyMode7ColorDocument whose ZoomRows hold the zoom-step colour rows. There is no matching reader that turns the stored JSON into a CeresRidleyFloorColorCatalog. The Ceres door colours and enemy auxiliary colours each have a small static type, and the Ceres escape overlays a sealed class, with a Read or Load and a Write or WriteColors. Each uses JsonAssetDocument.Read with ArtworkJson.Options, checks the version, checks the row shape, and the two colour ones compile rows through Rgb5Rows.Compile. I follow that pattern rather than adding a reader to the extractor class, so reading and writing sit together.

The reader accepts only the version Extract writes, CeresRidleyFloorColorFormat.Version. It requires ZoomRows to be non-null with exactly nine entries, and each entry is compiled at fifteen colours. Each row gets a label naming its step, so a short or long row reports "Ceres Ridley Mode-7 zoom row N". I leave null-row and count handling to Rgb5Rows.Compile, as the sibling readers do. Probably it throws InvalidDataException there too, which I should confirm. Write serializes with the same ArtworkJson options through AssetExtractionJson.Info, so the written output is a document Read accepts. The file needs System.IO for Stream and InvalidDataException, plus the Ridley Artwork and Core.Assets namespaces. The callers that install the file, or the Extract step that writes it, may need to switch to this Write; that still needs a look.

Tests should pin down several things. A document written by Write should read back into a catalog with nine steps of fifteen colours each. A wrong version should throw. A null ZoomRows should throw, and so should eight or ten rows. A row of fourteen or sixteen colours should throw with that step's label in the message.